The code-package check needs to know whether a region's code package was ever handed out. It should refuse a package that was handed out zero times. The region data layer cannot count a region's rows in regionimport today, so the check has nothing to go on.

The region data access classes can count regions with Count(dqdm, global, levelnum), but nothing reads regionimport. Each backend needs the same method on IDALRegion, so the package check can ask how many times a DQDM appears there. This file's existing quoting uses single quotes for values and backticks for the code-database name, which looks like the MySQL implementation. When global is set, the table is qualified as `DBCodeName`.regionimport. Otherwise the unqualified table in the current database is used.

I bind DQDM as a parameter through CreateParameter rather than building it in with EscapeValue, and I convert the scalar with Convert.ToInt32. The SQL Server variant uses the db..table form. The SQLite variant ignores the global flag because its data file holds the codes itself. A test should check that a DQDM missing from regionimport returns 0 and that the global flag picks the code database.